When loading an island in the overworld, the flag passed to `GetOrCreateLevel` is named and commented as if it limits agents to animals. What it actually decides is whether the saved level is replaced by a fresh build from the island's original grid. The name and comment should say this, so nobody changes island behaviour while thinking they are changing agent rules.

The island-loading method closes the current island, which saves it. It then sets a boolean that defaults to true and stays true for `TutorialIsland`. Only for `MainIsland` is it false. That boolean goes to `islandAsset.GetOrCreateLevel`. The local is called `onlyAnimalAgentsAllowed`, and the comment talks about non-animal agents. Judging by its use, though, the parameter controls whether the stored level is overwritten, not which agents may appear. So the main island keeps its saved level, and every other island is rebuilt from the original grid each time it loads. The misleading name invites wrong edits.

I'll rename the local to `forceOverwrite` and rewrite the comment. The branching and values stay exactly as they are, so behaviour doesn't change. The redundant tutorial branch stays for now, since it documents intent. I still need to check that the parameter name inside `GetOrCreateLevel` matches the new meaning. A test should confirm that a non-main island's level is rebuilt on every load and that the main island's saved level is kept.